Several source files spell out long fully-qualified type names such as System.Threading.Tasks.Task, System.Windows.Controls.Orientation, Regex and the JSON property attributes, even though shorter forms would do. This clutters the code and makes it harder to read. Simplify these references without changing behaviour.

In MainWindow, the status pill builds its StackPanel with System.Windows.Controls.Orientation.Horizontal, and Instalar is declared as returning System.Threading.Tasks.Task. The same habit shows up elsewhere: Regex.Match in InstallerUpdate is fully qualified, and every JsonPropertyName attribute on VersionInfo and UpdateManifest carries its whole namespace. There is no functional problem, only noise. I want the plain names to resolve through usings, whether existing, implicit or added, rather than through aliases.

The main risk is ambiguity. Orientation can clash if Windows Forms types are in scope in a WPF project, which is probably why it was written out in full. So I need to confirm the file compiles and that Orientation resolves to the WPF enum. The same applies to Task and Regex. The Paths file needs a using for System.Text.Json.Serialization. In BuildMeta, the misnamed "stream" local can be inlined into the foreach. A clean build is the real test.